The display-mode drop-down in the property grid is about to list the export and delivery formats (Word, Excel, PDF and the rest) and show some modes twice under their alias names (PRESENTAS_DEFAULT, PRESENTAS_UNKNOWN). It should offer only the real display modes, each once, so users cannot pick a nonsense value.

The converter already reports that it supports standard values, but it does not supply its own list, so the choices probably come from the default behaviour, which enumerates every member of EnumPresentAs. That used to be fine. Now the enum carries PRESENTAS_DEFAULT and PRESENTAS_UNKNOWN as aliases of PRESENTAS_IMPLICIT and PRESENTAS_GRID, plus a block of export formats numbered after PRESENTAS_CUSTOM_FLASH_IMPLICIT, and none of these belong in a display-mode picker.

I will override GetStandardValues to step by value from PRESENTAS_GRID up to PRESENTAS_CUSTOM_FLASH_IMPLICIT. Stepping by value rather than by name lists each mode once, because the aliases share values, and the upper bound drops the export formats. This depends on the display modes staying contiguous and on the formats staying after them, which the enum comment promises. A test should check that the list covers exactly that range, has no duplicates and has no entry from Word onward, and that each entry still turns into its usual text through ConvertTo.